The dummy-order seeding code in MES.DAL uses an unclear loop variable, `ii`, for the generated order number. That makes both the order-number assignment and the JSON payload template harder to read. Give it a descriptive name so the intent is obvious to the next reader, without changing the generated orders.

The loop computes `startOrderNumber + i` into a local named `ii`. That local is used twice: once to build `OrderNumber` as "O-" plus the value, and once as an interpolated `{ii}` inside the verbatim JSON string for the sOrderNumber node's `Value`. A reader has to trace the name back to learn that it is the order number. Renaming it to `orderNumber` states that directly. It is part of a wider naming cleanup along with `_tagTrigger`, `updatedRows` and `SetSuccessRequested` elsewhere.

This is a pure rename, so behaviour must not change. The risky spot is the interpolated verbatim string. I have to replace the placeholder inside the doubled braces and quotes exactly, or it will either fail to compile or emit a literal. The new name clashes with nothing in scope: the property is `OrderNumber`, in a different case. A test that checks the generated order numbers and the JSON Value for a given start number would catch a slip.